Looking up an item by kind and tier returns nothing when the caller passes a template kind such as a generic weapon or cannon code instead of the exact kind on a row. Any row in the same family (31000 weapons, 32000 cannons) with the requested tier should match, so upgrade and forge flows find their items.

Today ItemInfoData.Find(kind, tier) loops over every ItemInfo entry and returns the first one whose Kind equals kind exactly and whose Value7, used as the tier, equals tier. Callers that want "the cannon of tier N" probably pass a template kind for the whole family, and the rows carry specific kinds inside that thousand. The exact comparison then fails and Find returns null. I plan to compare Kind / 1000 against kind / 1000 so that any kind within the same thousand counts, and keep the Value7 check as it is. I will also update the summary so it states this grouping.

I prefer widening the existing scan to adding a separate lookup or mapping table, since every caller of Find wants family semantics. One edge case is that several rows in a family can share a tier, and then the first one found in index order wins. Integer division also means a kind below 1000 groups with every other kind below 1000. Other callers of Find need a check, because some may have relied on an exact match. A test should pin down that a template kind returns a row whose Kind lies in the same thousand and has the requested tier, and that null comes back when no row has that tier.